In the LunarReport download routine, the local variable that holds the path of the file being written is named S. It is used for the delete, the write, and the later unzip or gunzip steps, so the single letter makes the method hard to follow. Give it a descriptive name so readers can see what it holds. Behaviour must not change.

The download method declares a string S. It sets S to LunarObservations.AppPath plus FileName when unzip or gunzip is requested, and to FinalDestination otherwise. Any existing file at S is deleted and then opened for writing, and once the transfer succeeds S is read again. For unzip, ZipFile.OpenRead(S) extracts the entries into FinalDestination. For gunzip, a GZipStream over File.OpenRead(S) is copied into FinalDestination. So S is always the file the HTTP stream lands in, which is only sometimes the final destination. A single letter hides that difference, and the difference matters when reading the decompression branch.

I am renaming S to DownloadFile, matching the Pascal-case style of nearby locals such as Archive, Entry and Unzipped. This is a pure rename inside one method, and every use is in the hunks I am touching: the declaration, the two assignments, the existence check, the delete, OpenWrite, OpenRead for the zip, and OpenRead for the gzip. Since the variable is local, nothing outside the method refers to it. I would also check that DownloadFile does not clash with an existing member of the same name. If it did, the local would shadow it, and the method's other code would need a look. There is no logic change, so no new test is needed. The existing download paths (plain, zip and gzip) should still produce identical files after the build.